On the undelete page, when a deleted user's tombstone is expanded down to one of its backups and an entry or a single attribute from that older backup is ticked, the undelete goes through but the chosen values never reach the restored object. It comes back with the latest backup's values or as it was deleted. Ticking an older backup's attribute should put exactly that value back, for example an earlier description. That is the point of letting the user pick a backup below the tombstone.

In ProcessNode1, a ticked Backup node calls Processor.RestoreEntryAttributes and a ticked Attribute node calls Processor.RestoreEntryAttribute. The Entry node type that sits between a backup and its attributes falls through both switches. As I understand the Processor, those calls only queue work, probably into a backup-restore job. Nothing on this page prepares that job or runs it, so the queued values are dropped. The fix is to call Processor.RestoreBackupPrepare(0) after processCheckNodes and before ProcessNode1 walks the tree. After the undelete, I call Processor.RestoreBackupDoWork(0), but only when something was actually queued. A page field, restoreQueued, set beside restored, tracks that, so a plain undelete with nothing chosen does not start an empty job. I should still check that passing 0 is the right id for this context.

The second cause is in processCheckNodes. A ticked Backup node turns restoreLastestBackup off. A ticked attribute deeper down, under an Entry node, does not pass that choice up. So the tombstone still asks for the latest backup, and that would write over the older value the user picked. I am treating Entry like Backup in both switches. In processCheckNodes I also AND in childRestoreLastestBackup, so a tick anywhere below clears the flag all the way up to the TombstoneEntry. Handling Entry in ProcessNode1 also means ticking the entry node itself restores all of that backup's attributes, just as ticking the backup does.

A test should cover a user whose description changes after a first backup and is then backed up again and deleted. Ticking only the older backup's description attribute under the tombstone and pressing restore should report success. The user should come back with the first description, not the later one. The existing attribute-listing test can share the expand-to-backup steps.